When server data names a tutorial or level id that the local models do not know, the code that applies tutorial rewards and level results throws a null reference and the rest of the data is lost. Unknown ids should be skipped, and every recognised entry should still be processed.

Both loops take a server id and look it up. The tutorial loop calls _appInject.TutorialModel.GetTutorialById(rewardT.tutorial_id) and the level loop calls _appInject.LevelModel.GetLevel(levelResult.level_id). Each then dereferences the result right away, through tutorial.Reward or level.Result. If the server sends an id that the client's static data lacks, probably because the content is newer than the build, the lookup returns null. The exception then ends the whole loop, and the entries after it never get their reward ids or results.

I will add a null check with continue right after each lookup. That skips only the bad entry, and I don't need to filter the lists beforehand. Another command that handles user_tutorial_rewards gets the matching fix with currentTutorial?.Reward, so both paths treat unknown tutorial ids the same way. A test should feed a list that mixes unknown and known ids and check that the known entries still get their Reward.Id or Result and that nothing throws.